In the post-exam step, the loop that refreshes each teaching pipeline names its loop variable with the single letter `p`. That makes the code harder to read next to the surrounding module calls. Rename it to a descriptive name, with no change in behaviour.

After an exam, this code upgrades the passed and failed students, upgrades all classes through the ClassSubModule, and then walks every entry in TeachingPipelineModule's pipelines collection, calling RefreshAfterExam on each. The loop variable is called `p`. In a method full of long module accessors, a one-letter name makes a reader stop and work out what is being iterated. I'm naming it `pipeline` so it matches the collection and reads clearly at the call site. I keep `var` because the element type is already obvious from the collection name.

This is purely a rename of a local scoped to the foreach. The iteration order, the single RefreshAfterExam call and the Term/GraduateStudents check that follows all stay the same. Nothing outside the loop can refer to this variable, so no other code needs to change. I should still confirm that `pipeline` doesn't clash with another local or parameter in the same method. No new test is needed beyond the existing exam-flow coverage still passing.